Merging two HD-series setting files works for the HD600 but is not trustworthy beyond that. The merged file is rebuilt from what the control instance knows, so the output can take on the running instance's model and layout instead of the base file's. Model-specific schedule content may also not survive, and DDNS may not come across when the base file's version does not carry it. A merge should keep the base file as it is, including its model, and take only the schedules or the DDNS settings from the copy file, whichever the flags ask for. A copy file that fails to load should leave no output file.

Today Merge loads both files into record objects with LoadBin. If the schedule flag is set, it pushes the copy's schedules through a file-shaped buffer with SaveSchedule and LoadSchedule into the base record. If the DDNS flag is set, it copies the DDNS array with GetValue and SetValue. It then writes the result with SaveBin(baseRec, newFile). So the output is whatever this instance's SaveBin produces from a record. The header, the model and any fields the instance does not model come from the code, not from the base file. DDNS is also only as good as the version the writer decides on.

That is the root of the problem. A merge should be a byte-level splice: start from the base file, replace only the flagged regions with the copy's bytes, and write that out. I plan to keep the LoadBin calls as a validity check and return their error code unchanged, so a bad file still produces no output. After that I read both files raw. For schedules I copy the schedule count times sizeof(S_SETUP_SCHEDULEREC_HD6V10) bytes at HD_SCHEDULE_OFFSET, with the count coming from baseRec.GetArrayLength for GcArraySchedule. For DDNS I take the copy's two version bytes at offset 4, because they signal whether DDNS is present. I also take everything from HD_FILE_SIZE onward, resizing the buffer to the copy's length.

I prefer this to fixing the record round-trip. Fixing it would mean making every model's SaveBin reproduce each header field and model-specific field exactly. The splice gets that for free and does not depend on which subclass runs it.

There are edge cases. The DDNS resize has to handle a copy that is shorter or longer than the base, so growing or truncating to the copy's length is deliberate. Splicing schedules trusts that both files share the schedule layout. The LoadBin checks should catch mismatches, but the agreement between the per-record size and the HD700 layout probably deserves a look. The added code needs System and System.IO imports.

The test becomes a theory that runs on both DataFileCtrlHd600v22x and DataFileCtrlHd700v22x with matching record types. After each merge it checks that byte 8 of the output is still the base model's value, 9 or 10. With the schedule flag it checks that schedules come from the copy, including the HD700-specific content, which is why AssertSchedule's last argument follows hd700, while DDNS stays the base's. The second merge now uses the DDNS flag instead of 0: schedules must stay the base's and DDNS must become the copy's. Finally, it corrupts byte 5 of the copy, expects Merge to return 3024, and checks that no new file was created.